Choosing a file from "Load from XML" that is not a package snapshot should not crash the app or leave it half-loaded. The user should get the usual open-package error and be left with nothing loaded.

Right now the "Load from XML" handler closes the current package, sets packagePath to the chosen file and calls UpdateTitleAndInfo with nothing guarding it. When the file isn't a snapshot (say a bare root element), any exception thrown while reading it escapes the click handler, and packagePath keeps pointing at the bad file. The normal open path already reports failures with the ErrorOpenPackage message under the "AppName - ErrorOpenPackageCaption" title, so I'll reuse that. I'll catch the exception, show that message, clear packagePath and call UpdateTitleAndInfo again so the form drops back to the empty state instead of a broken one. I'm also changing the title format so an empty product name falls back to the product code, not just a null one.

The test extends the snapshot round-trip. After a good load it writes "<Other />" beside the snapshot and picks it through the dialog hooks. It then checks that the message box caption matches the open-error caption and that TableList has no nodes left.